Saving a process in the designer writes the model and its .diagram file but no diagram image. The documentation wizard needs a .bmp of each process beside its .pbpx to embed in the Word document, so nothing the designer produces on its own is enough to document a process. Saving a process should also leave its diagram image next to it. The documentation test should then run on a process the designer has actually opened and saved, not on a folder of copied files and hand-made placeholder bitmaps, so that it checks the real path a user takes.

Today the document data's Save override runs the save validations, serializes the model and its diagram to fileName and fileName + ".diagram", and throws a SerializationException if that fails. Nothing renders the diagram to an image. The documentation test makes up for this. It creates a temporary folder, copies Proceso.pbpx and Subproceso.pbpx from the Word test data, saves a blank 4×4 Bitmap as each one's .bmp, writes a minimal Compras.pbdproj and adds that project to the host. So the test passes only because it builds the images itself. A user who saves a process and then asks for documentation has no image unless one was placed there by hand.

The fix belongs in Save. After serialization succeeds, and only when a diagram exists, I render it with CreateBitmap over diagram.NestedChildShapes, favouring clarity over small size. I write the result as a Bmp at Path.ChangeExtension(fileName, ".bmp") and dispose the image in a using block. I update the summary comment so it mentions the image. I could instead have the wizard render images when it generates the document, but it works from a definition XmlDocument and a path, not a live diagram. Writing the image at save time keeps the image and the definition in step, because both are written at the same moment. A null diagram writes nothing and does not fail the save. A failed serialization throws before any image is written, so there is never an image without its model.

The test then uses the designer itself. Inside a DesignerHost it opens the test project's process through CommandSetTests.OpenProcess, which returns the diagram and the file path. It calls CreateBitmap once and disposes the result, probably so that the shapes are laid out and drawn before the save renders them. It sets a Spanish RTF description as the DesignerModel's Documentation. That needs a store transaction, so the change goes in a committed Transaction. Then it saves through host.Host.DocumentTable.Find(path).Save(), which now writes the .bmp. The definition loaded for the wizard, and PathAndProcessName, both come from that path. The Word output is opened at Path.ChangeExtension(path, ".docx"). The System.Drawing and System.Drawing.Imaging usings leave the test. It now needs Jalrevik.TeldeRa, Microsoft.VisualStudio.Modeling and the Diagrams namespace.

The expected text changes to match the project. The cover title becomes "Proceso" instead of "Compras", and the author becomes "Autor: Jalrevik Designer 6.0 SAVIA" instead of "Autor: Ana Pérez". The sub-process heading becomes "Subproceso: \"Revision\"", and the table cell becomes "Revisar". The check that the Heading1 paragraphs match the TOC1 entries stays the same, and so does the count of two image parts. One thing still needs a look. Save writes the image only for the file being saved, yet the document should still embed two images, one for the process and one for its sub-process. I need to confirm where the sub-process's image comes from in the opened project. Sub-processes probably have their own saved files under "Sub-Processes".

Other tests share the same designer, as the edit tests do with their collection attribute. Those tests open and modify this same project, and each save now also writes a .bmp beside the file. That should be harmless, but this test has to leave the project usable for the others.

The test should pin down the whole chain. The designer's own save produces an image that the wizard finds and embeds. The cover, author, Heading1 and TOC entries, and task table cells come from the saved process. The .docx ends up beside the process file with exactly two image parts.